There is no coverage today for raising a harem companion's star level when it already sits at star three. I want a scenario test that walks through the harem screens and performs the star-up. It should confirm the star display and the current/next attribute labels afterwards, so the companion shows four stars and the next tier's values appear correctly. That keeps regressions in the star-up flow from going unnoticed.

The existing tests in HallowsActionHaremTests drive scripted UI runs through Play with Heroes.Train, then check output with AssertShown. The star-up path from star three is not exercised yet. I'll script the flow: open Button_Harem_go, pick Sprite_Beauty_sp in OpenHaremFace, open Sprite_Details_sp, press Button_upStar_go, then Sprite_upStar_sp, with waits between steps except between the last two presses. Then I show the star grid in OpenHaremUpStarWindows and the StarUpAtt_go panel. I'm not adding a new fixture. Instead I'll reshape the canned replies with Heroes.Replace. Message 16801 goes from starLv 2, lv 3, surplusNum 16 to starLv 3, lv 3, surplusNum 20, so the companion starts at star three. Message 16805, probably the star-up response, goes from starLv 3 to 4, so the result is the rise to four. Both replacements run inside one reply callback so they apply together.

The assertions should pin the fourth star, Grid_star_02_grd3, rendering with the "star" sprite. They should also pin Label_NowStarAtt_txt showing 40/20/20/200 and Label_NextAtt_txt showing 50/25/25/250, which is the fifth-star preview. One thing I still need to check is whether those attribute values come from the replaced replies or from static config. If the replace strings don't match the trained data exactly, the test would silently run the old state, so the expected numbers guard against that.